When Bloody Solstice activates with VFX enabled but no VFX holder is found, the effect throws on the null vfx and never finishes resolving. It stays stuck on the player. It should resolve and be removed normally even without a visual.

Right now ActivateEffect starts vfx as null and only assigns it if IsVFXEnabled() is true and a holder is found. The later branches check IsVFXEnabled() again, not vfx. These are the soul-heat-mismatch branch that calls GetComponent<ParticleEmissionController>().SetActive(false), and the animator-trigger block. So with VFX enabled and no holder, both dereference null. The existing comment even admits the code assumes a holder exists. The exception cuts resolution short, so the effect is never removed.

The fix is to guard both sites on vfx != null. That check covers both "VFX disabled" and "no holder", since vfx can only be non-null when IsVFXEnabled() was true. Re-querying IsVFXEnabled() is what causes the bug, so I won't keep it. I'll also update the comment.

The test should enable VFX on a player with no VFX held and set soul heat to match effectAmount. It then activates the effect and asserts that IsPlayerBloodySolstice eventually turns false with no engine exceptions. The mismatch branch has the same null issue and probably deserves a case of its own.